Small pieces of redundant code are scattered across the Unity scripts. One example is the combo label's final scale keyframe, which multiplies a vector by 1 for no reason. Such no-op expressions add noise and make the animation values harder to read. The code should state each value plainly, with no change in behaviour.

In ComboLabelEffect2 the last TranState in the combo label's keyframe table builds its scale as new Vector3(1f, 1f, 1f) multiplied by 1f. Multiplying by 1 does nothing. It probably remains from tuning the settle scale. The other keyframes pass their scale vectors directly, so this one reads as if it were meant to be different. I will drop the multiplier and keep the vector exactly as it is. Position, rotation (Vector3.zero) and the 0.12f time stay the same.

I could have switched to Vector3.one. I prefer to keep the explicit constructor so it lines up with the neighbouring keyframes, which spell out each component. This is part of a wider cleanup of the same kind. Other scripts rebuild a Vector3 from a transform's own x, y and z, wrap a method in an explicit delegate constructor, or copy an array into a temporary list. None of these changes behaviour. No test needs to change, apart from checking that the final keyframe's scale is still (1, 1, 1).